Two test files each reproduce the same steps to follow a password-reset mail: pull the reset token from the last outbox message for the email, post it with a new password to the setPassword endpoint, and check for "OK". The copies have already drifted, one matching the token with a looser pattern. A single shared way to do this is wanted, so the tests stay consistent and easier to read.

Right now the registration test locks Store.Lock, takes the last Store.Outbox message containing the email, matches "Reset your password with reset token (\w+)", then uses an HttpClient to post a JSON body with resetToken and plain to Url + "/mobile/assistance/setPassword" and asserts the reply contains "OK". SetPasswordElsewhere in the other test file does the same, but its pattern is only "reset token (\w+)". Both files pull in System.Net.Http, System.Text and System.Text.RegularExpressions only for this. The tests already use `using static AppRun`, so that is the natural home: I'll add SetPasswordFromMail(email, password) next to Run there. Both tests can then call it without any new using. The inline comment about the mail link stays in the registration test.

I'll take the fuller pattern for the shared version. That tightens SetPasswordElsewhere, so I need to confirm its reset mail uses the same "Reset your password with reset token" wording. It probably does, since both tests go through the same reset flow. Otherwise the match yields an empty token and the "OK" assertion fails. In AppRun I'll fully qualify the HttpClient, StringContent and Encoding types. Whether Regex is already imported there still needs a look. Once the helper exists, the three usings can go from both test files. The existing login-after-reset assertions stay as they are and cover the helper, so no separate test is needed.